When a dossier's media files are sorted for display, files that are PDFs, office documents, receipts (kvit) or notices (izv) are sometimes listed twice: once in the main sequence and again in their own group. Notices that belong to a specific order XML are never attached to it, because the name check never matches. When a main file has no matching order, sorting can fail outright. The sorted list should show each file once, in its proper group, with notices next to their order file.

Right now the sorting loop walks every item in `main`. It adds each one to `sorted` and pairs it with its signatures. Later the `izv`, `signs` and `officeFiles` groups are appended, filtered only by `usedother` and `usedsig`. Anything that is in `main` and also in `pdf`, `officeFiles`, `kvit` or `izv` therefore goes into `sorted` directly and then probably again through its own group. To fix this I filter `main` at the start of the loop so those items are skipped. Office files and unused notices already come back in through their own appends. Receipts have no append of their own, so I add one after the notices. It takes `kvit` items that are in `main`, are not PDF or office files, and are not yet in `usedother`. That keeps them in the output without a duplicate. Whether PDFs are appended somewhere else still needs a look.

The notice lookup compares `DisplayFileName.ToUpper()` against `x + ".xml"`. An upper-cased name can never end in lowercase ".xml", so `izvloc` is always null. That null then goes into `Contains`, which would throw as soon as `izv` has any element. I change the suffix to ".XML" and guard the `Where` with `izvloc != null`. A test should cover three things: a main order XML picks up its matching notice; a main file with no order gives no exception; and receipt, PDF and office files each appear exactly once.